FadeGUIText fades a text by changing its font's material, and that material is shared. Fading or hiding one text therefore changes every other GUIText using the same font. In the pause menu, for example, other labels vanish along with a faded one. Each text should fade and appear on its own, and texts sharing its font should keep their alpha.

FadeGUIText currently reads the colour from `font.material` in the fading branch of its update, in `AppearInstant` and in `DisappearInstant`, and writes the new alpha back to that same material. Its own comment says alpha goes to the font's material, not to the GUIText. That material belongs to the font, so every GUIText sharing the font fades together. The fix is to read and write `text.material` instead. I cache it in `mat` and write `mat.color`, so the colour is read from and stored to the same material. I am relying on `text.material` being a per-text material once accessed, separate from the font's shared one. I should confirm that before depending on it.

The fade logic itself stays the same: the alpha step, the clamping and the instant full/zero alpha. Tests that checked `font.material.color.a` need to check the text's `material` instead. The fade test should add a second GUIText with the same font and assert it stays at alpha 1 after the first text disappears. The pause test also needs updating to read `PausedText` through its own material. It should also pin down that pausing a second time after resuming fades the menu in again.